The scoreboard refreshes only when score or team properties arrive for characters 0 through 3. Characters with higher ids, as in larger matches, never trigger a refresh. The scoreboard should update for every character the match can hold, so that all players' kills, deaths, assists and team changes show up.

Today the property-change handler loops i from 0 to 3. For each i it checks for keys named score_kill, score_die, score_assist or score with that suffix, and probably also team keys further down. On the first match it starts one refresh and breaks. The suffix is the character id, so the hard-coded 4 assumes at most four characters. Any character beyond that can change its score without the view refreshing. I am bounding the loop by RealtimeNetworkManager.NumberOfPlayers so it follows the configured match size instead of a literal. The other option is to parse the suffix from each key, but that is a bigger rewrite of a simple check. I am also rewording the comment to say the suffix is a character id rather than 0 to 3.

The first-match-then-break behaviour stays as it is. Keys with other names, or with ids at or above the player count, still start nothing. I still need to confirm that NumberOfPlayers is reachable from here, and that it really equals the highest character id plus one. A test should change the score of the highest-id character and check that the scoreboard refreshes.